Each time an achievements list row refreshes, it makes a new copy of its icon material. Scrolling a recycled list therefore keeps adding materials that are never released. Each cell should keep its own icon progress value without building up copies as the list scrolls.

Right now the reset path in AchievementsItem calls Instantiate(icon.material) on every refresh. It sets _Progress to 0 on the copy and assigns it to icon. The goal was to stop _Progress leaking between recycled cells. But EnhancedScroller reuses cells constantly, so a new Material is created each time a row scrolls into view. The old copies are never destroyed, and they probably pile up until scene unload or an asset cleanup. On later refreshes icon.material is already the previous copy, so each new copy is cloned from the last one rather than from the shared original.

My fix is to keep one instance per cell in a private iconMaterial field. I create it lazily the first time it is null, then reset _Progress on it and reassign it to icon on every refresh. Each cell still has its own material, so values stay isolated, but there is at most one copy per cell. I could destroy the old copy before making a new one, but reusing is simpler and avoids churn. A test should refresh the same cell many times and check that icon.material stays the same instance with _Progress at 0. It should also check that two cells never share a material. Destroying iconMaterial when the cell is destroyed probably also needs a look.